The example program crashes with an unhandled exception when the camera id is not a number, instead of printing its usage line. It also exits 0 even when freezing or saving the image fails. Scripts calling it need a proper usage error and an exit code that reflects failure.

Right now Main checks only that there are two arguments, then calls int.Parse on args[0]. A non-numeric id such as "cam1" therefore throws FormatException instead of reaching the usage message and return 2. I want to fold the parse into the existing guard with int.TryParse, so a bad id goes down the same path as a wrong argument count: the usage text on stderr and exit code 2. That also means declaring id before the if. At the end, FreezeImage and SaveImage are called only inside Console.WriteLine, so their results are printed and then thrown away, and Main returns 0 regardless.

I plan to store both results in locals, print them exactly as today, and return 1 unless both are 0. I'm assuming 0 means success, which matches the tests asserting SaveParameters returns 0. ExitCamera still runs before the return, and the finally block stays as it is. A check should cover a non-numeric id (exit 2, usage printed), a save to an unwritable path (exit 1), and a normal run (exit 0).